While the config region is being erased and rewritten, the form stays fully interactive, because the code pauses and pumps messages between the erase and the write. A user can click buttons or start another device operation in the middle of the flash update. The form should refuse input for the whole erase-and-write step and respond again afterwards, even if that step fails.

Right now the code calls dev.DbgEngine.EraseMemory on ErConfigAddr/ErConfigSize, sleeps 200 ms, calls Application.DoEvents, and then calls WriteMemory with the compacted data. DoEvents keeps the form painting, but it also dispatches queued clicks and keystrokes. A re-entrant handler could therefore touch the device after the region is erased and before it is rewritten. I want to keep DoEvents, since repainting during the pause is intended. So I set this.Enabled to false before the erase. The restore to true goes in a finally, so an exception from EraseMemory or WriteMemory cannot leave the form dead. Disabling the single offending button would leave the other controls open, so that is not enough.

The other form has the same erase/sleep/DoEvents/write sequence on device.DbgEngine and needs the same wrapping. The bret results are still not checked. A test should show that the form is disabled while EraseMemory and WriteMemory run and is enabled again afterwards, including when WriteMemory throws.